Tests share one game instance that many tests clear and refill with screens, so no test can check which screen the game actually starts on. I want the test host to keep the screen stack as it was at launch, before any test runs.

The host creates one CentroidGame and calls RunOneFrame once, which initialises the device, components and content. Every test then runs against that same game, and many of them call ClearScreens and push their own screens. Whatever the first frame put on the screen stack is gone by the time a later test runs, so a test such as "the game starts on the title screen" has nothing to look at. Test order is not fixed, so relying on running first is not an option.

I will take a snapshot with game.Screens().GetScreens() right after that first frame, inside the same try, and keep it in an internal static array, StartScreens. An array holds the stack as it stood then; later adds and clears do not touch it. If start-up throws, the snapshot is never taken, but the stored failure is probably rethrown before any test reads it. A menu test should assert that the snapshot holds exactly one screen and that it is a TitleScreen.